With "process only selected" on, masking rewrites every image name in images.txt to .png. Unselected images that are still .jpg or .tga end up listed under a .png name that does not exist, which breaks the scan. Only images actually converted to .png should be renamed.

Right now, when processImages is set, the images.txt rewrite in ColmapBatchMasker changes the extension of every header's last field (the image name) to .png. That assumes every image was re-encoded as .png. With processOnlySelected, though, unselected images are never touched. A .jpg that stays out of the selection keeps its file on disk, but images.txt would point at a .png that is not there.

I could carry the set of selected names into this loop. It is simpler and more robust to check the disk instead: if the original file still exists in currentPath (matched by Path.GetFileName of the name), keep the name; otherwise it was converted, so rename it. One edge case: a selected image that was already .png keeps its name, since its file still exists in currentPath, which does no harm. The test should mask image 1 only, keep image 2 as a JPG, and assert that its bytes are unchanged and images.txt still lists frame_00002.jpg.